The coroutine that unlocks and highlights the first tool two seconds after the scene starts is named `TempRoutine`. That name hides what it does and looks like throwaway code. Give it a name that describes its job, so the startup flow in `TouchTools2` reads clearly and nobody is tempted to delete it.

In `Start`, after it looks up the `SoundEffectPlay` component on the "SoundEffects" object, `TouchTools2` launches `TempRoutine`. The routine's summary says it unlocks and highlights the first tool 2 s after the scene starts. It waits two seconds and then sets `Tool1.tag` to "Untagged", which unlocks the first tool. None of that behaviour is wrong. The only problem is the name: "Temp" suggests a placeholder. I'm renaming the coroutine to `UnlockFirstTool` and leaving its body alone. The same cleanup is renaming a vague field (`charac` to `selectedLevel`) in the mini-game manager.

One catch is that `StartCoroutine` is called with the method name as a string, so the compiler won't flag a stale reference. I have to update the string in `Start` along with the declaration. Switching to the typed `StartCoroutine(UnlockFirstTool())` would give a compile-time check. But that form can't be stopped with `StopCoroutine` by name, and some other code may rely on that, so I keep the string form. I should still search the project for any other string reference to "TempRoutine", such as a `StopCoroutine`, `Invoke`, or inspector event. A quick play-mode check should confirm that the first tool becomes untagged about two seconds after the scene loads.